Inside async condition checks, history records are still written synchronously. They ignore the cancellation token and can block the async path while logging. Writing history entries should be awaited and should honour cancellation, the same way the rest of the evaluation already does.

In this booking-cost-change condition, the code records history synchronously with HistoryItemHasBookingCostChangeConditionNoServiceProfit.Record and HistoryItemHasBookingCostChangeConditionSystemProfit.Record. The surrounding method already has a ct, and other conditions await their data access with ConfigureAwait(false). A synchronous Record inside async code probably blocks on I/O and cannot be cancelled. The other condition files are being switched to RecordAsync in the same way, so this file should follow the same pattern. Mixing styles would keep a blocking call in one place.

I'll await RecordAsync in both branches, pass ct, and use ConfigureAwait(false). The branching stays the same: a null, zero, or non-positive ServiceIncrease records no-profit and returns False. A positive increase records system profit with optimizationData and returns True. RecordAsync needs to exist on both history item types, which still needs a look. A test should check that each branch writes its record before returning and that a cancelled token propagates.